After a scene change, the Android back key's panel stack still holds panels from the scene that was left. In a fight started from the floor list, with its help already seen, the first back press should offer to go home. It probably hits a stale entry instead. Each scene should start with an empty back stack.

Today, when a panel is shown or hidden, the code looks up the back controller with FindObjectOfType. If it finds one, it prunes null entries from popStacks and then adds or removes the panel. That pruning only happens when some panel is shown or hidden. The old scene's destroyed panels therefore stay on the stack until then, and the first escape in the new scene probably lands on one of them. The real fix belongs where scenes change. SLLoadingSceneController.LoadScene should call the controller's clearStack before SceneManager.LoadScene. Patching null checks into every stack user would leave the stale state in place.

Once the stack is cleared per scene, the defensive code here has no job. I can use PersistentSingleton<RTAndroidBackController>.Instance directly, add the panel if it is not already on the stack, and use a plain Remove on hide. hideAnimFadeOut loses its null guard and now only skips panels that are already inactive, so I still need to check that no caller hides a panel destroyed by a scene change. A test should enter a fight from the floor list, press escape once, and expect BACK_HOME_HINT on screen.